The find/replace tests spend a whole separate test, opening a fresh editor, just to check that "Replace All" with an empty find name renames nothing. That setup is repeated work for one assertion. Fold the check into the existing replace test that already has the editor and dialog open. The suite then runs leaner, and the same behaviour is still covered.

Right now ReplaceAllWithoutANameToFindRenamesNothing calls OpeningTests.WithEditor, launches the find dialog with LaunchFindDlg and gets m_findDlg. It fills every field blank except the replacement "X", clicks "Replace All", and asserts that Window("Orders").WinList("Items") still exists in Action2's local objects. The existing replace test already holds the same dialog and a `local` reference to what is probably those same local objects, so the separate test duplicates editor setup for no gain.

I'll move those three steps into the existing test, right after the undo check on the Print button and before the fill that targets "Items" → "Lines". Order matters here. The check has to run while "Items" still has its original name, because the next step renames it to "Lines". It also must not add entries to `messages`, since the later assertion expects exactly one FIND_NO_MATCH. That holds only if an empty-name Replace All reports nothing, which I still need to confirm when I run it. A short comment will say the intent: with no name to find, no name changes. Then I delete the standalone test.